The open dialog for symbols does not start where it should. After a symbol has been saved or loaded, "Symbol öffnen" should start in the folder that symbol came from. It currently seems to land one level too high. If that folder no longer exists, or no symbol folder has been created yet, the dialog should still open somewhere sensible.

When importing a ZIP, the suggested target folder should default to the folder the ZIP was picked from, not the symbol folder. That is usually where the user wants it unpacked.

Saving, opening and importing should all behave predictably.

In the open handler, `InitialDirectory` is built from `LetzterVorlagenpfad` by appending ".", taking `Path.GetFullPath`, then `Path.GetDirectoryName`. The test expects `LetzterVorlagenpfad` to end with a directory separator, so it already names the folder. Appending "." and normalising probably yields that same folder without the trailing separator. `GetDirectoryName` then strips it back to the parent, so the dialog opens one level above the last-used folder.

The fix is to use `LetzterVorlagenpfad` as it is, but only when `Directory.Exists` confirms it. Otherwise fall back to `Symbolordner()`. I call `Directory.CreateDirectory(Symbolordner())` first, so the fallback is never a missing path, whatever the file dialog does with one. That also covers a fresh setup where the symbol folder has not been made yet. I prefer this to more path arithmetic, because the variable already holds exactly what the dialog needs.

For import, the `FolderBrowserDialog1` default when `NewImportZIPordner` is empty changes. It becomes `Path.GetDirectoryName(OpenFileDialog1.FileName)` instead of `Symbolordner()`. A folder the user picked in this session still wins. The summary comment needs updating to match.

Tests need `Init.LetzteVorlage` and `Init.LetzterVorlagenpfad` cleared per run, because module state carries over between tests. A test should save a symbol and check that `LetzterVorlagenpfad` ends with a separator. It should then check that the open dialog, given that file, restores the symbol. It should also cover export followed by import round-tripping the same files.